The trial room code does not compile. Its calls that place the trial bars, raise the guard elites and finish off leftover guards pass named arguments that the placement, spawn and damage methods do not have. I want these calls to match the real signatures so the project builds again, with the same behaviour: solid bars, guards raised as marked elites, and leftovers killed outright.

Three calls in this file name parameters that do not exist. Placing the bars passes blocks: true to VoxelProps.Place, which calls the flag collider. Raising a guard passes onGround: true and counts: false to Spawner.Spawn, but Spawn takes (def, groundPoint, elite, isBoss), so neither name exists. Killing leftover guards passes isCrit: and direction: to TakeDamage, whose parameters are crit and knock. Each of these is a compile error. The same mismatch shows up at call sites in other files, so this is one sweep across the project.

For the bars I rename the argument to collider: true, because the gate has to block the player. For the guard, onGround and counts do not map onto anything, and the only flag that fits a guard is elite. So I pass true positionally and rewrite the comment to say the guard is a raised elite outside the wave tally. Whether an elite actually stays out of the tally depends on the spawner, and I still need to check that. For TakeDamage I pass false and Vector3.zero positionally rather than guessing names again. A build is the main test. After that, a trial run should show the bars blocking movement, the guards spawning marked as elites, and the cleanup killing every guard that is left.